The report of supplier advances applied to paid titles in a period, which Financeiro's CPagarDAL.LerAplicados reads, gets it wrong once the supplier has more than one advance on file. One applied advance can come back several times, or carry another advance's nature. Each applied advance should be listed exactly once, with its own value and the nature of the advance it came from. Otherwise totals per nature are inflated or booked to the wrong nature.

The query in LerAplicados reads from AdiantamentosFornecCap, CPagar and AdiantamentosFornec as a comma-separated list. The where clause ties CPagar to the applied row through Seq and SeqCPagar, and requires Situacao = 'L'. Probably nothing relates AdiantamentosFornec to the applied row's Codigo. If so, every applied row is paired with every advance in the table. That repeats the row once per advance, and coalesce(AdiantamentosFornec.Natureza, …) picks up the nature of whichever advance it is paired with. I'll confirm the rest of the where clause before relying on that.

I could add an equality on Codigo to the where clause, which makes it an inner join. But then an applied row whose advance record is missing would vanish, and the existing fallback to the first row of Naturezas could only ever fire for an advance with a null nature. I'd rather left join AdiantamentosFornec on Codigo = AdiantamentosFornecCap.Codigo and keep CPagar in the comma list. That way the applied row always survives, and the coalesce fallback still covers both a null nature and a missing advance.

The test sets up a paid title with two advances for the same supplier. A1 has nature N2, a value of 100 and is applied to the title. A2 has nature N1 and is not applied. The test checks that LerAplicados returns a single row, with CodNatureza N2 and ValorAplicado 100. That pins down both the duplication and the nature taken from the wrong advance.